A drop-down menu placed with the menu tool comes out one pixel wider than the screen, and near the bottom it can overhang by one line. It should run exactly from its X to the right edge and stay inside the screen height.

Today, on confirm, the form sets the menu's Width to Terminale.XMax + 1 - X. If Y + Height is past YMax + 1, it pulls Y up to YMax + 1 - Height, with a floor of 0. That only works if XMax and YMax are the last pixel index. The same +1 appears in the print summary, the page image crop, and the image-fit check in ControllaSpazioNecessarioImmagine. So the +1 makes the bar one pixel too wide and lets it hang one row past the bottom. I could keep the +1 and subtract one elsewhere, but that keeps two meanings of XMax alive. It is better to read XMax and YMax as sizes everywhere and drop the +1 here.

frmMenuGraph builds its bar with the same lines and needs the same fix, and any other XMax + 1 uses still need a look. The floor of 0 stays, so a menu taller than the screen is pinned to the top. A test should put a menu at X 0 on a 320-pixel terminal and check that its width is exactly 320.